Diamonds should only ever leave the board by reaching the bottom row. Right now any power that sweeps over a diamond destroys it like an ordinary cube. The player loses a piece they were supposed to bring down, and the level's goal can break.

A power hit on a diamond should do nothing to it. Diamonds should still be collected normally when they reach the bottom.

Separately, the cube code repeats the same few lines to spawn its break effects (cube destroyed, chain or cloud broken, musk broken). That copying should be tidied so the effects are spawned one consistent way.

Today DestroyMeByPower takes a hit from any power. If the cube is part of a big piece, it forwards the hit to _panBaseCube. Otherwise it goes on to destroy the cube. Nothing in that path asks what kind of cube it is, so a diamond is removed and scored like any fruit. The diamond is meant to leave only at the bottom, through CubeAtPosition. I could guard every power's targeting loop instead, but there are many powers and any new one would have to remember the rule. It is simpler to make the cube itself refuse. I'll return early on IsDiamondCube() as the very first check, before the base-cube forwarding, so the diamond neither dies nor passes the hit on. I'll also state in the method comment that a diamond leaves only at the bottom. DestroyMe itself stays reachable, so the bottom-row removal is untouched.

While I'm in this file, I'll fold the repeated effect spawning into one helper, PlayEffect(prefab). Three places in the file instantiate a prefab, parent it to transform.parent, place it at the cube's position and set unit local scale: the destroying effect, the chain or cloud break in HitCover, and the musk break. The helper must do exactly those four things, so nothing visible changes. The spread-ice branch keeps calling into GameEngine as before. This belongs to the same cleanup as pulling the identical fish-power stick code into one base script and moving the spread-ice bullet onto a shared target-position bullet class.

A test should check that firing a power across a diamond leaves it on the board, with no score added and no destroy effect spawned. It should also check that a diamond reaching the bottom is still collected. A big-piece part still passes its hit to the base cube. Chain, cloud and musk breaks still show their effects at the cube's position, parented like before.